The calculated work history has to feed a printable report, and nothing yet checks that the report data is shaped correctly. The report needs one row per day, holding the day's work time and a note on event completeness such as "Missing exit". It also needs one row per employee, holding the total work time and the number of incomplete days. Every column the report declares must match a field in the day rows, so that nothing binds to an empty field.

This test class already drives the work history calculator through small helpers: Data, Fixed, E, M and the Monday anchor. It checks calculated times, out-of-range flags and error lists. It never looks at what the report layer builds from a calculated history. The rows the report uses appear to be dynamic objects, probably expandos, that I can read as IDictionary<string, object>. A renamed or missing key would only show up at print time, so I want a test that fails first.

I feed the report a real result from WorkHistoryCalculator rather than a hand-built one. That way the test also covers the hand-off from calculator output to report rows. The scenario is two days. On Monday there is a clean 08:00 to 16:00 pair, which gives 480 minutes and no completeness note. On Tuesday there is only a 07:58 entry, which should give 0 minutes and "Missing exit". The per-employee group row should then sum to 480 and count exactly one incomplete day. This checks that the null completeness on a full day is not counted. Last, I check that every FieldName from the individual column list appears among the keys of the first day row. This ties the column definitions to the row builder.

The test needs System.Collections.Generic for the dictionary cast and the report namespace under CalculationEngine.Common. I also add a short comment spelling out the expected minutes for each day, so the expected values are easy to read later.